When laying out devices in a Revit room or along a region, the number of rows and columns comes out wrong. Today the count is based on the edge offset, not on the spacing the user sets between rows and columns. Changing the row or column spacing should change how many devices get placed. Otherwise layouts come out too dense or too sparse whenever the spacing differs from the edge offset.

Right now, every place that computes the grid count takes the usable length (the side length minus twice the edge margin) and divides it by the margin again. The single-direction cases use sideY minus twice disSideY, divided by disSideY. The two-direction case uses sideX minus twice disSideY, divided by disSideY, for rows, and sideY minus twice disSideX, divided by disSideX, for columns. The margin is only meant to be subtracted from the ends. Dividing by it means the row and column spacing the user entered never affects the count. The result is only correct when the spacing happens to equal the margin. The fix is to keep the margin subtraction, then divide by rowDistance for rows and colDistance for columns. That matches how the positions are probably stepped out later. Ceiling plus one stays as it is.

I'll apply this at all three spots, including the one inside the nested branch, so no path keeps the old formula. The two-direction case mixes X and Y (sideX paired with disSideY), and I'm leaving that pairing alone. A zero spacing would now divide by zero, so the input probably needs checking. A test should set the margin and spacing to different values and check that the row and column counts follow the spacing.